The UI test suite passes or fails depending on the weekday it runs, because several tests assume what today's schedule or time card holds. Every test should pass on any day. Comments should also describe why each test's setup holds on any day.

ScheduleShowsTodaysShift already gives John a 9:00–11:00 shift dated today through SupervisorUpdateSchedule and removes it afterwards. Its comment justifies this with "the seed has no Sunday shifts," as if the test only runs on Sunday. The setup does not depend on the weekday. What matters is that the added morning shift does not collide with a seeded shift of John's on whatever day today is. I still need to check the seed to confirm that none of John's seeded shifts fall in that window on any weekday.

The code here needs no change, so I am only rewording the comment to say why the setup works on any day. The other schedule tests change their setup instead. They move onto a fixed Day with ShowDay, or pick a month that lands on a weekday, or look at the previous time card period. If I find an overlap in the seed, I will move this shift's hours rather than pin the date.